Outgoing messages that are not yet sent are tracked under more than one delivery state, such as a "pending" and a "queued" one. That makes the outbox and the UI disagree about what counts as unsent. I want one "not yet sent" state used throughout. The outbox must still send every such message on schedule, and local-only items must still never show server-only controls such as the audio button.

Today the outbox loop in DiscussSession walks _outboxQueue and considers only records whose State is MessageDeliveryState.Queued. It picks the first one with ScheduledAtMs at zero or below, or already at or before nowMs. It skips future-scheduled ones and tracks earliestFutureDue. Elsewhere, the audio-button check in the models excludes Pending instead. Once unsent messages are represented by a single Sending state, a loop still filtering on Queued would pick nothing and the outbox would stall silently. So the filter and its comment move to Sending. The model check also moves from Pending to Sending. I keep the scheduling comparisons exactly as they are.

It is probably not enough to touch only these spots. Whatever creates and persists outbox records, and any WAL replay of older records stored with the previous state value, still needs a look so restored items land in Sending and are not orphaned. A test should pin down three things. A Sending record with no schedule is picked. One scheduled after nowMs is skipped and sets earliestFutureDue. Failed records are never picked.